In the crafting centre view, the code that shows the consumed material gives its parsed cost data the opaque name `s2`. Readers have to work out that index 0 is the goods ID and index 1 is the required count before they can follow the icon, quality and "have/need" display logic. The wanted outcome is a descriptive name for this value so the material-cost display reads clearly. Behaviour and the on-screen result should stay exactly the same.

Right now the method splits `def.m_consume_materail` on commas into an array called `s2`. It reads `s2[0]` as the item definition ID, used to fetch the `GoodsDef` for the icon and quality sprites. It reads `s2[1]` as the required quantity. That quantity is compared with the bag count from `GetItemNumber(..., Bag_Type.Bag)` to decide `enough`, and it also appears as the denominator in the coloured "have/need" text. The name says nothing about which part is which, and a number suffix like `s2` hints that there may be an `s1` somewhere else. That makes the code harder to scan.

I will rename the array to `materialCost` and update all three places that read it inside this block. I am not changing the parsing itself. Turning the pair into a small struct, or parsing the count into an int once, would be tidier, but it goes beyond a naming cleanup and raises behaviour questions. For example, the display string currently prints the raw `s2[1]` text, not a reformatted number. Since it is a local variable, nothing outside this method depends on the name. I only need to check that no other local nearby is already called `materialCost`. Behaviour is unchanged, so any existing check on the consume label is enough: the colour and the "owned/required" text should look the same whether the bag count is above or below the requirement.